Cancelling or terminating workflow instances is refused for running or suspended instances and only accepted for ones already cancelled or terminated; suspending is refused unless the instance is cancelled. The state check is backwards, so normal instance management fails. It should reject only the invalid transitions.

The batch check before any action reaches the engine throws WrongStatusError for Cancel or Terminate when an instance is not Canceled or Terminated, and for Suspend when it is not Canceled. Both clauses are negated the wrong way. I want to drop those negations so Cancel or Terminate fail only on already Canceled or Terminated instances, and Suspend fails only on a Canceled one. The Resume clause, which requires Terminated or Suspended, already reads correctly, so I leave it alone. The whole batch is still checked up front, so one bad instance blocks all the rest.

The existing test expected Suspend on the suspended P1 to throw. That only passed because of the inverted logic, so it needs rewriting. The new test should show that cancelling P1 together with a terminated instance (probably P3) throws without any engine request being sent. It should then show that cancelling P1 alone reaches the engine as a Cancel. Resume on P1 should still reach the engine too.